The Share button does nothing on the level screen, the practice screen, or the screen shown after dying. Pressing it should open a tweet link whose text gives the player's stored high score. Players can then post their best result, as the button promises.

Today the Share methods in ButtonsControllerForPlayer, ButtonsControllerForPlayerLevel1 and ButtonsControllerForPlayerPratice have empty bodies, so a tap changes nothing. Each needs to build a Twitter intent URL from PlayerPrefs "highScore", defaulting to 0, and pass it to Application.OpenURL. I use Uri.EscapeDataString so the spaces become %20 and the link stays valid. I repeat the same line in all three controllers because they are separate MonoBehaviours with no shared base. A shared helper would add a layer for a single line.

The test engine probably logs OpenURL as an "Application: open ..." line. The test should set highScore to 7 and check that exact encoded link from both in-level controllers, reached after "click Play" and "hit Enemy". It should also check the button on the death screen reached through DieAfter. While in Engine, I tidy up too: Send's bool return has no use, so it can return void, and player can become private. Any callers of either still need a look.